The badge-reader form should work when it runs on Mono. Today the serial port setup sets options that Mono does not implement, and leftover input is flushed by reading it into a variable that is thrown away. The port should open and communicate on Mono while behaving the same on Windows.

The reader form configures COMM1 by setting DiscardNull to False and ParityReplace to 0. In two places, before sending a command and on each pass of the loop that waits up to 15 seconds for a card, it calls ReadExisting into lcStr only to drop old bytes. It then sets lcStr back to "" straight away. Mono's SerialPort does not implement DiscardNull or ParityReplace, so setting them probably breaks port setup there. The read is only a clumsy way to flush stale data.

I drop both property setters. DiscardNull is already False by default, and ParityReplace only matters when parity is on, and here Parity is None, so Windows behaviour should not change. I leave a comment saying why they are gone. I replace both ReadExisting calls with DiscardInBuffer, which states the intent and avoids decoding bytes nobody uses. I update the nearby comments to match. One subtlety: DiscardInBuffer clears both the driver buffer and the port's own read buffer. Any stale data must still be discarded before the command goes out, as it was before. A test should check that stale bytes sitting in the buffer before a find command are never taken as the reply.